Today every unresolved Error-severity finding fails a clip's QC verdict, so errors that should only be reported still turn the badge to Fail. Only findings that are genuine failures, such as a flat non-black blanking bar, plus Critical ones, should fail the verdict.

Right now `IsBlocking` treats a finding as driving `QcVerdict.Fail` when it is not resolved and its severity is `Error` or `Critical`. Because of that, the severity field mixes two things: how serious a finding looks in the summary, and whether it gates the verdict. I am separating them with a new `Fail` severity between `Error` and `Critical`. `IsBlocking` will then test for `Fail` or `Critical`, and unresolved `Error` findings will stop blocking. I prefer this to special-casing check IDs inside `IsBlocking`, which would be brittle. I also prefer it to downgrading the blanking check to `Warning`, which would lose the failure.

Several other places have to change with it. The blanking-bar-not-black event becomes `Fail`. `BuildSummary` counts `Fail` under errors. The doc comment on `IsBlocking` needs updating too. Adding an enum member before `Critical` shifts its numeric value, so any persisted integers or ordinal comparisons need a look. Tests should show that an unresolved `Error` does not block, while an unresolved `Fail` or `Critical` does. They should also show that a resolved `Fail` does not block.